The converter that formats and parses test result values by TestResultType uses a local named `culture1` for the culture returned by the unit presets. The name is unclear and sits close to the converter's own culture parameter. Rename it so readers can tell which culture is used for formatting and parsing, with no change in behavior.

In both Convert and ConvertBack, the code calls UtilsUnitPresets.TestResultType2Strings for the current type. That call fills out a format, a culture and a factor, and they go straight to FormattingConverterHelper.Convert or ConvertBack. The out variable for the culture is named `culture1`. The numeric suffix hides where the value comes from. A reader could easily think it is the culture passed into the converter method, or that the two are linked. The helper gets the preset culture, so a name like `presetCulture` says that outright. I am not changing the logic to use the incoming culture parameter. That would change how values display, and this is only a readability cleanup, like the others going in alongside it (vm1 to viewModel, dropping throwaway temporaries).

It is a local rename inside two methods, so nothing else in the project refers to it. The ret[1] passthrough of the remembered type, the exception handling and the argument order stay as they are. There is no new behavior to test. Existing converter tests, if there are any, should still pass. A round-trip check of Convert followed by ConvertBack for one TestResultType would confirm that the same preset culture is still used.